The saving tests include a check on how Save As picks an image format from the chosen file name's extension. That check should no longer live in this suite. The suite should cover only the naming behaviour it is about, such as duration formatting.

Right now the test class holds two facts. One checks that `Naming.Duration` renders "12:34" and "1:02:03". The other calls `ImageExporter.FormatOf` on a few names. It expects `ImageFormat.Png` for "shot.png" and `ImageFormat.Jpeg` for both "shot.JPEG" and "shot.jpg", so the extension match is case-insensitive. It expects null for "shot.gif", which leaves the choice to the settings' format. That second fact is about exporter behaviour, not naming, and I want to drop it from here. The duration test stays as it is.

I am not touching any production code, so `FormatOf` and its mapping stay the same. Before dropping the test I still need to check whether anything else exercises that mapping, including the case-insensitive match and the null fallback. If nothing does, that coverage probably belongs with the exporter's own tests. I also need to check whether this file's usings for the exporter and `ImageFormat` types become unused.